The node RPC code in namespace midaRia carries dead weight that makes it harder to read and shows up as compiler warnings. There is a counter in the shutdown wait loop that nothing reads. There are redundant casts to Object when thread parameters are passed. There are temporaries that only copy a value before it is used. This is part of a wider cleanup of unused locals and pointless casts across the project. The code should do exactly the same things after the cleanup, with less noise.

When RPC_MODE is turned off, the method polls getRpcCalls() up to 100 times with a 50 ms sleep and breaks early once the count reaches zero. It also increments waitloop, but nothing ever reads that value, so I am dropping the declaration and the increment. The loop bound, the break condition and the sleep stay exactly as they are, so shutdown still waits at most about 5 seconds. In retireNodeRpcResults, lastRetireTime is first copied into lkTime and the span is taken from the copy. The method is static and lives in the same class, so I can subtract lastRetireTime directly. The check against nodeRpcResultRetireTime is not touched. In the JSON handling, parsedResult is assigned to an object variable only so it can be null-checked, and checking parsedResult itself gives the same result.

The three Thread.Start calls cast their request objects (reqRpc and two NodeRpc_request instances) to Object. Thread.Start already takes an object parameter, so the conversion is implicit and the cast adds nothing. I am removing only the cast, not reworking the threading. The order of beginRpcCall before the thread starts has to stay the same, because a second call needs to see the counted call. The returned index values also stay the same.

The same kind of cleanup is happening in the other files: unused path strings, a byte cast on Convert.ToByte, and string casts on arguments. None of this is meant to change behaviour, so the edits have to keep every side effect. The JsonNode.Parse call still has to run inside the same try block so that malformed JSON is still reported the same way. A test only needs to confirm that things behave the same as before. Shutdown should still return once pending calls drain, or after the poll limit. Retirement should still skip when fewer than nodeRpcResultRetireTime seconds have passed. A malformed reply should still be reported the same way.